The traverse adjustment code is hard to read because its local names contradict what they hold. In the control-point error calculation, the array filled from GetAdjustedCoordinates is called "unadjustedCoordinates", and a comment calls it the unadjusted coordinates array. In GetAdjustedCoordinates, the station count used to scale the azimuth correction is called "iterations". A comment in the position adjustment also carries an old bug-tracker reference that tells a reader nothing about the code. Please make the names and comments say what the values are. Behaviour must stay exactly the same.

GetTraverseControlPointError calls GetAdjustedCoordinates and stores the result in a local named unadjustedCoordinates. A comment above it also says it gets the unadjusted coordinates array. It then takes every entry, or all but the last when the traverse is not a closed loop, and subtracts each one from a zero vector. Anyone reading this would think the error is built from raw measurements, when it is built from the azimuth-corrected leg vectors. I rename the local to adjustedCoordinates and delete the misleading comment rather than rewrite it, because the new name already says what the array is. The Version 3.5.2 comment about excluding the foresight at the control point is still correct, so it stays.

In GetAdjustedCoordinates, the value from GetStationCount is called iterations. The loop does not run over it, though. The loop runs over Stations.Count, and the value only appears as the divisor in (ii + 1) * Traverse.DeltaAz / iterations. Calling it stationCount matches the nearby comment, where DeltaAz is spread over 4 stations. I leave the loop bound as Stations.Count. Whether GetStationCount can ever differ from Stations.Count is a separate question that probably needs a look, and changing the bound here would change results. In the position adjustment, I keep the comment explaining why LastMeasuredCoordinates is used for the last control-point station and drop only the trailing bug number and test path.

The same kind of cleanup goes into the setup-result factory, where the Guid.Empty argument becomes executionContext instead of sensorDataId. Its doc comment has to change with it. None of this changes arithmetic, control flow or signatures. The existing traverse adjustment tests should pass unchanged, and the thing to pin down is that the control-point error and adjusted positions for both open and closed traverses are the same as before.